When an order action in this accounting controller fails, the caller gets back the raw exception inside the result. Callers should get a generic error message, with full details kept in the server log. Separately, removing a zero or negative quantity from an order line should not split that line.

In the first action's catch block I set Sonuc to 99 and put the caught exception straight into islemSonucu.Exception, so the client sees the original exception. I'll write ex.ToString() to System.Diagnostics.Trace.TraceError so the details stay on the server. Then I'll return a new Exception with the fixed message "İşlem sırasında bir hata oluştu." The response keeps the same Sonuc code and the same shape, so callers that check Sonuc behave as before. Other catch blocks in the file probably need the same review.

In the order-detail deletion, the split branch runs when silinecekMiktar < siparisDetay.MIKTAR and miktar1 > 0. If silinecekMiktar is zero or negative, both conditions pass and a new TBL_SIPARIS_DETAY is created for a meaningless amount. I'm adding silinecekMiktar > 0 to that condition rather than rejecting such input earlier, because that is where the split decision is made. What happens in the else branch for these values still needs a look. Tests should check that a zero or negative silinecekMiktar creates no new detail row, that a normal partial delete still splits, and that a failure returns the generic message.